The camera-setting screens need four labels that their string resources do not provide: the strobe-assignment popup button, menu guidance, manual (hand-work) sweep and loudness. Until they are available, those screens cannot get their text, and the project will not build cleanly.

The camera-setting string resource class in EOSUtility.View.CameraSetting exposes one typed accessor per key. Each accessor calls ResourceManager.GetString with its own key and resourceCulture, and the list currently ends at WB_MEDIA_IMAGESIZE_SET. The views probably reference ASSIGN_STROBO_POPUP_BUTTON, MENU_GUIDANCE, MENU_HAND_WORK_SWEEP and MENU_LOUDNESS as properties, so the simplest consistent fix is to add four accessors in the same form. Callers could instead pass raw key strings to ResourceManager.GetString, but that breaks the typed pattern the rest of the class follows and hides typos until runtime.

An accessor alone is not enough. GetString returns null when the key is missing from the .resx, so the resx beside the class, and probably its localized variants, needs entries under exactly these names. The resource test walks every static property of each resource class and reports any that is null or throws. That test should pin down that all four keys resolve to text.